Triangulating a face whose vertices do not lie in the XY plane gives wrong or degenerate triangles, because each vertex's Z is discarded before it is moved into the 2D working plane. Faces on tilted or vertical planes need to triangulate correctly, for outer and inner loops alike.

Right now each outer-loop vertex from vertexList is cast to Point2D, and only its X and Y are fed through the transform t. The comment at that spot even says Z is treated as zero. Inner-loop vertices are handled the same way, except they are rebuilt as a new Point2D rather than a Point3D. The transform probably exists to bring the loop's plane onto XY. If so, dropping Z first defeats it. A face in the XZ plane, for example, collapses onto a line, and any tilted face is distorted before triangulation. The fix is to apply t to the full vertex and store the result in the Point2D arrays as before. This relies on the conversion to Point2D that already exists on the result, and removes the outdated comment. It also stops outer and inner loops from being built differently.

The same cast-then-rebuild pattern appears in two other triangulation routines, and I am fixing them the same way. A test should take a face on a vertical or inclined plane, with a hole, and check that the triangle count and total area match the planar shape. It should also confirm that faces already lying in the XY plane give the same result as before, and that passing null inner loops still works.